Some appearance settings don't survive a round trip through the properties dialog. If I commit a font type on the legend, a back hatch style on a series, or a back colour on the chart area, the dialog does not show those values when I open it again. Only the earlier settings (legend back colour, border style and width, auto-size font, chart label colour and font) seem to come back. I want every committed value to reappear as the current value. Otherwise the dialog misreports the chart's state, and a second OK can quietly overwrite what was set.

The existing test that commits appearance on the legend, closes and reopens the dialog, and checks the inputs only covers back colour, border style, border width and font auto-size on the legend, plus label colour and font on the chart. The hatch value is the part I understand best. ChartElementEditor keeps Is3D as its own auto-property, separate from the ShowGradient it inherits from SelectListControl. Its callers set Is3D to mean "this is the gradient list" rather than "this is the hatch list", but the list's contents are probably decided by ShowGradient. So the list can show hatch styles while its selection logic behaves as if it were the gradient list, or the reverse. A committed hatch such as Shingle then fails to come back as the selected value.

I'll make Is3D read and write ShowGradient, and update its summary to say what it really means. I'm keeping Is3D as an alias rather than renaming it everywhere, so every caller that already sets it goes on working and the control has one source of truth. The name Is3D is unclear for this meaning, and the comment will have to carry that. The list should select a hatch style only when it is listing hatch styles, and a gradient only when it is listing gradients. I still need to check whether the legend font type and the chart back colour have a separate cause in the other files involved.

The test should rename to mention the series. It should commit "DejaVu Serif, 14pt, style=Bold" as the legend's FontTypeValue, Shingle as the BackHatchValue of the series at 80,250, and 128,255,0,0 as pageControl4$BackColorValue on the chart at 0,0. After toggling the legend twice, it should assert that each value appears again in its input, with the hatch read from the properties at 80,250.